The Sweda ECF driver has to build against the shared ECF library, where the helper that splits the discount/surcharge symbol is probably becoming a shared, type-level routine. Both item and subtotal discount/surcharge handling must keep producing the same symbols and behaviour.

Today the Sweda driver calls `this.RetornaSimboloDescAcres(iad)` in two places. The first is near the top, after `EstruturaPastas(true, "Sweda")`. The second is in the `else` branch before `this.ValidaDescAcres(vlrAcresDesc, simDescAcres[0] + simDescAcres[1], out sVlrAcresDesc)`. In both, the helper returns a two-element string array that is later joined into the two-character form the printer expects. The helper probably has no instance state, and the shared library is likely turning it into a static member so other drivers and the new enum aliases (`AcresimoPercentual = ACRESCPERC`, `CORTE_TOTAL = Total`) can use it directly. In C#, calling a static member through `this.` does not compile, so these calls must drop the qualifier.

I could keep an instance wrapper instead, but that would only duplicate the shared logic. Only the two helper calls change. `ValidaDescAcres` stays an instance call, and the joining and validation flow is untouched. I still need to check the other drivers for the same `this.` call pattern. A test should pin down that percentage and value discounts and surcharges, including the `AcresimoPercentual` alias, produce the same symbol pair as before in both code paths.